Several test classes each carry their own copy of the "clone the sample user under a fresh e-mail and register it on the server" routine, and the copies differ in small ways. Tests should get that isolated user from one common place, so the copies stop drifting apart.

In this file, NewUser builds a random "acc-…" e-mail. It then round-trips Record(Email) through an XmlSerializer under the Fixture.Server.Data lock, sets LoginEmail and User.Email on the copy, sets ConferencingAllowed and PbxAllowed, and adds the copy to Data.Users. Other test classes repeat the same idea with their own prefixes and small differences. One clears Dialouts. Another reloads sample-data.xml. A third takes a fixed e-mail. I'm moving this into one protected OwnUser(Action<UserRecord> change = null) on the shared test base. It clones with WebRequestHelper's XmlSerialize and XmlDeserialize, gives a GUID e-mail, clears Dialouts, and applies the change before adding the user, all under the lock.

Here NewUser keeps its signature. It calls OwnUser with a lambda that sets the two service flags and returns LoginEmail, and the System.Xml.Serialization import goes. Two things differ from before. The e-mail loses its "acc-" prefix, and Dialouts now starts empty. I should check that no test here relies on either.